The mixer's knob and fader each carry their own copy of the same behaviour. Both have a clamped Value that code can set without an event, a ValueChangedByUser event raised only when the user changes the value, and identical handling for mouse-up, mouse-wheel and double-click-to-reset. Any fix to how user changes are reported or clamped has to be made twice, and the two copies can drift apart. I want this shared behaviour defined once, so both controls stay consistent. Nothing the user sees should change: the same gestures, initial values, reset targets and events.

MixerKnob and MixerFader both derive directly from Control. Each one declares its own ValueChangedByUser event, a private value field, a dragging flag, and a Value property that clamps and invalidates. Each also has a SetByUser helper that raises the event only when the clamped value actually changed. Their OnMouseUp, OnMouseWheel and OnMouseDoubleClick overrides are identical, apart from the double-click target: CenterValue for the knob, DefaultValue for the fader. They also set the same control styles, a transparent back colour and a hand cursor. The one real difference in setup is that the fader adds ControlStyles.Selectable. The fader also clamps against a literal 0 and a private const Maximum of 127, while the knob uses public Minimum and Maximum fields.

I'll pull the shared part into an abstract base deriving from Control. It will hold the event, Minimum and Maximum, the Value property, SetByUser, the style setup and the three shared mouse handlers. It takes the starting value as a constructor argument: 64 for the knob, 100 for the fader. The reset target can't be passed in the same way, because CenterValue and DefaultValue are public fields that callers may change after construction. So the base asks for an abstract reset value and reads it when the double-click happens. OnMouseDown and OnMouseMove stay in each subclass, since dragging means different things: the knob uses relative movement, the fader uses absolute position. That means value and dragging must be protected, and SetByUser too, because the fader's arrow-key handling also calls it.

The fader's private const Maximum gives way to the inherited public field, with the same defaults of 0 and 127. Its ValueAt and painting probably read Maximum, so they need a look to confirm they now pick up the field and still compile. Selectable moves into the fader's own constructor, so the knob still doesn't take focus. The knob simply overrides the reset value to return CenterValue.

Tests should pin down several behaviours. Setting Value clamps to Minimum..Maximum and raises no event. A wheel step moves the value by one and raises the event, but not when the value is already at a bound. Double-click resets to whatever CenterValue or DefaultValue holds at that moment. A disabled control ignores the wheel and double-click. The two controls start at 64 and 100.